In the gizmo-drag code of InGameCamera, the vector read from the selected Gizmo's GetAxis is held in a variable called `temp`. That name says nothing about its role in moving the selection. Other names in the project also mislead readers, and it should be clear what this value means.

While dragging, the code reads the gizmo's axis vector into `temp`. It copies the selection's position into `uMask` and scales each component by one minus the matching axis component. It then sets the position to `uMask` plus `temp` times `posChange`. The axis is probably a unit vector with a single non-zero component, so the effect is to replace the selection's coordinate along that axis with `posChange` and keep the other two. A reader has to work this out because `temp` hides it, so I'm renaming it to `axis`.

This is a pure rename. Arithmetic, conditions and the `posChange` hit-point logic stay the same, so behaviour should not change. In Bestiary, `isLocked` is actually true when the player's level meets the requirement, so it becomes `isUnlocked`. TraitButton's Init parameter name probably needs a look too. The only check needed is that everything still compiles and dragging along each axis behaves as before.